The filter panel lays itself out wrongly. The correct group box is shown for each filter type: the column filter for "QF", custom WHERE for everything else. But the table layout's row sizing suits the other box, so the visible box gets the wrong space. Each filter type should get the row layout that fits its own box.

Right now, when strSelectedFilterType equals "QF", the code shows grColumnFilter, hides grCustomWHERE, applies the first block of tbllayoutFilter row styles and returns. Any other value, including null, shows custom WHERE and applies the second block. The visibility is right, but each row-style block belongs with the other case, so the sizing fits the box that is hidden. The cleanest fix is to invert the test to strSelectedFilterType != QF and swap the visibility assignments and comments between the branches. That way each existing row-style block stays where it is but now runs for the box it was written for, and I avoid copying those row-style lines across.

The match stays exact and case-sensitive, and null still falls into the non-QF branch. One consequence is that the early return now fires for non-QF types rather than for QF. I still need to check whatever follows the if/else in this method to make sure it is meant for the QF path. A test should set "QF", another value and null, then assert both the group visibility and the RowStyles sizing.